The search text box fails when no row limit is set: its lookup queries come out as invalid SQL. This happens both for typed searches and for the exact-match check on the current text, so nothing is found. With an unlimited row count it should run a plain DISTINCT query. A multi-word search should also have its word conditions grouped correctly.

When `_maximumRows` is 0, the search branch builds "SELECT DISTINCT TOP " and then appends `TextSearchedContents` directly, with no number after TOP. The server rejects that. The exact-match lookup that compares `FieldName` against the escaped `Text` uses the same broken prefix unconditionally. The limited case already inserts `_maximumRows` and a space, so it is fine. I only need to drop the bare TOP in the unlimited branch and in the exact-match query. Inventing a large default number would make zero mean something other than "no limit", so I won't do that.

For the word-by-word path (`_searchByWords` with a space in `content`), the per-word conditions get appended one after another. They need to be wrapped in an opening parenthesis so the group reads as one condition against anything added after it. I still need to check that a matching closing parenthesis is emitted after the loop, and only on this path. Tests should cover a limit of zero, a non-zero limit, single-word versus multi-word content, and the exact-match lookup, checking the generated SQL text in each case.